The SkyDrive response-parsing methods each assign a converted or deserialized result to a throwaway local, such as cui, cii, cii_arr or irl, and then return it on the next line. This applies to the user-info, item-info, folder/file listing and download-link parsers. The extra variables add noise and make these small methods harder to scan. The same two-line pattern also appears in the download metadata reader. Please tidy these methods so each returns its result directly. Behaviour, signatures, null checks and return values must stay exactly as they are today.

Each parser in this class follows the same shape. It deserializes the response string, returns null when the intermediate object is missing, calls a converter in Data.SkyDriveCloudDataConvert, stores the result in a local, and returns that local. The local is never read for anything else. It isn't logged, checked or changed. That holds for GetParseUserQuotaInfo's neighbour that returns CloudUserInfo, the two item-info parsers, and the three ItemInfoArrayConvert callers. GetParseDownloadReallyLink does the same with CloudJSONDeserializer.GetDeserialize<Data.ItemReallyLink> right after it writes the raw response to the console.

The fix is to return each expression directly. I'm deliberately not going further than that. I could fold the null checks into null-conditional expressions or merge the three listing methods into one helper with a mode parameter, but either would change structure and risk changing behaviour. The listings differ only in the converter argument: true, false, or no flag. The comments explain what those flags mean, so I'll keep the calls and comments as they are. The console output in GetParseDownloadReallyLink stays before the return, so its logging order doesn't change.

There are no real edge cases. Every early return of null comes before the converter call and is untouched. Inlining a local that has the method's return type changes no semantics, because the compiler produces the same value whether or not it's named. The declared types and the converter's return types already match, and that's why the assignment compiled in the first place. One thing to watch is that the two ItemInfoArrayConvert overloads keep resolving the same way. They do, since the argument lists don't change. The same cleanup belongs in the download helper, which returns the deserialized SkyDriveCloudItemInfo through a temporary called sdcci, so I'll apply it there too.

For tests, there's nothing new to pin down beyond what already exists. The existing parsing tests should pass unchanged. If coverage is thin, a small test per parser would help. It would feed a valid response and check that the converted object comes back, and feed a response whose intermediate object is null and check that null comes back. For the listing parsers it's worth confirming that the true, false and unflagged variants still filter folders and files as before.